The code that finds a target's screen position does its own orthographic viewport math for each camera. This duplicates viewport logic the player side also needs. I want one shared viewport conversion so both places agree on where an object appears, for example if a camera setup changes.

Right now the loop over Engine.Cameras() takes the camera and target positions. It normalizes the x offset by 2 * orthographicSize * aspect and the y offset by 2 * orthographicSize, then adds 0.5. If both coordinates fall within 0 to 1 inclusive, it returns them formatted with the invariant culture. Otherwise, after trying every camera, it throws InvalidOperationException. The formula is correct only for an orthographic camera, and it is written inline here. Any other code that needs the same mapping probably repeats it, so the copies can drift apart.

I'll call a static Player.Viewport(cam, worldPosition) that returns a Vector2. I'll keep the inclusive bounds check, the output format and the exception exactly as they are. That helper has to exist on Player with the same math, so I need to write or check it in that file. A test should pin down the result for targets at the center, at the edges (0 and 1 must still count as on screen) and just outside, so any change in the math or rounding shows up.